The HTTP client methods for hybrid account configuration, ObtenerTodos and GuardarLista, never release the HttpResponseMessage objects they receive. Under repeated calls this leaves connections and buffers tied up longer than needed. Each response should be disposed once the method finishes with it, on every return path.

Right now ObtenerTodos awaits _http.GetAsync and keeps the result in a plain local. It returns early with an empty List<ConfigCuentaHibridoDto> on NotFound or BadRequest, and otherwise goes on to read the response. GuardarLista does the same with PostAsJsonAsync. Neither method ever disposes the HttpResponseMessage. The content stream and the pooled connection are released only when the GC gets to them, which can starve the pool or hold buffers under load.

I want to turn both locals into using declarations. That way disposal runs at the end of the method scope on every path: the early NotFound/BadRequest return, the normal return, and any exception thrown while reading. A using block or a try/finally would also work, but either would nest the existing code for no gain. The body must still read the content before the method returns, and it probably does already, since the reads sit inside the same scope. Nothing else in the signatures changes. A test should check that the early-return empty list and the normal deserialized result still come back as before.